The device-request handlers work out the reply message ID at run time from the request ID, and they answer an unreachable device with DeviceDisConnect. Each reply should carry the fixed response ID defined for its request type and report DeviceOffline, so that clients can match replies and result codes reliably.

Right now this processor computes rndMsgID by passing messageBag.Head.MessageID through YKTMessageIDHelper.MsgRequest2Respond. The reply ID therefore depends on whatever the request header holds. When the device lookup fails, or the device is not connected, the else branch sends DeviceDisConnect with an empty payload. Requests from clients that have not logged in get no reply, and that stays as it is. I want to bind this handler to its own response constant, YKTMessageID.YKT_0x006816049, the way the sibling processors now bind to theirs. That ties the ID to the processor rather than to the incoming header. I also switch the failure code to DeviceOffline so that every processor uses the same vocabulary.

The OrderID, operatorLog and empty payload in the offline reply stay the same. The other processors need the same edit. Some of them also move Success to OK and BLLException to DBError. I should probably check that DeviceDisConnect has no remaining callers. A test should send this request for an unknown IP and check that the reply carries YKT_0x006816049, the result code DeviceOffline and the original OrderID.